Rows returned by the SQLite reader helper cannot be read, because the connection is already closed by the time the caller gets the reader. Callers should be able to read rows, close the reader, and then run a write against the same database without trouble.

Today GetSQLiteDataReader opens a connection, calls ExecuteReader and returns the reader. Its Finally block then closes SQLiteConn whenever it is open. Because Finally runs before the caller ever touches the reader, the caller gets a reader whose connection is already gone, so Read fails or returns nothing. The fix is to stop closing the connection in Finally and pass CommandBehavior.CloseConnection to ExecuteReader. That ties the connection's life to the reader, and a Using block on the reader then releases both. I prefer this to loading the rows into a DataTable, which would change what the callers get back. The catch path still needs a look, because a connection opened before an exception could now stay open. Callers that never close their reader would leave connections open and could hold locks on the file, so they probably need checking too.

The test should read the admin row through the reader inside Using and check LoginName. After the reader is disposed, it should run an insert on the same config database and assert that it affects at least one row. That pins down both that reading works and that disposing the reader closes the connection and frees the database for a write.